The XmlManagerTests and RegistrationTests each contain their own copy of the same few lines that bind a loopback TcpListener to get an unused port. The duplicated logic should live in one shared place that both tests use, so the two copies cannot drift apart.

In XmlManagerTests the PHP-server test binds a TcpListener to IPAddress.Loopback on port 0 and reads the port back from LocalEndpoint. It then stops the listener and passes that port to "php -S 127.0.0.1:". RegistrationTests does the same before building an HttpListener prefix on localhost. Each copy needs the System.Net.Sockets import only for this purpose. The static Play helper class already holds shared test plumbing such as Job, so a FreePort method that returns the port fits there. That is better than copying the four lines into each new test that needs a server.

After the move, XmlManagerTests no longer needs its System.Net or System.Net.Sockets usings. RegistrationTests still needs System.Net for HttpListener and drops only System.Net.Sockets. Play picks up both usings. There is still a small window between stopping the listener and the server binding the port. That behaviour is unchanged, and the disabled test parallelization in that file probably limits it. The existing PHP and error-page tests cover the helper through their normal runs.